If anything throws while the control is painting, it stops repainting for good. The busy flag that guards against re-entrant painting is never cleared, and the two temporary bitmaps made for the frame leak. After one failure, for example from a user image-request handler, the control stays blank or stale. The flag should always reset and the bitmaps should always be freed, whether painting succeeds or fails.

Right now, when the control is visible or in design mode and FIsWorking is false, the paint routine sets FIsWorking to true. It creates an off-screen TBitmap named bitmap and a working TBitmap named image, draws the cells, fires callbacks such as FOnLastImgRequ, and frees image. It then clears the top and bottom 10-pixel bands, draws the frame with DrawFrame, and blits to Canvas. Only after all of that does it free bitmap and reset FIsWorking. Any exception on that path, including one from user event handlers, skips the cleanup. FIsWorking then stays true forever, so every later paint is skipped, and both bitmaps leak.

I'll wrap the body in try/finally. bitmap is created before the try, so the finally can free it unconditionally. image starts as null and is created inside the try. The finally frees image only when it is non-null. That covers a failure before image exists, and it covers the normal path, where image is freed mid-routine and then set to null so it isn't freed twice. I'm moving the Canvas.Font assignment inside the try too, so a failure there still resets the flag. The early free of image stays where it is instead of moving entirely into the finally, because releasing it before the frame is drawn keeps the current behaviour. A test should raise an exception from FOnLastImgRequ and then check that a later repaint still draws, meaning FIsWorking was reset.